The returns form works, but its code misleads anyone reading it. The variable that tracks the highest gateid seen is named as if it held a minimum. The one-day default date range is stored in a variable named for a week. The save dialog is named like a folder browser. The OK handler is named after a control prefix the form does not use. The reject-code lookup hard-codes its bound separately from the array size. One comment sits in the wrong place. Please tidy this up without changing what the form does or writes.

Today Write_Returns starts sMinGateid from cConfiguration.StoredGateID. For each ticket it compares the trimmed gateid against it, and when the new value is larger it replaces it and writes it back. So the variable holds a running maximum, and its name says the opposite. The nearby comment already states that after the loop it holds the highest gateid in the reply. I will rename it sMaxGateid everywhere it appears. That covers the initial assignment, the comparison and the assignment under it, the store back into configuration, and the copy into sNewGateid. The comparison and the "0"-prefix conversion stay exactly as they are, so the gateid logic does not change.

The other names have the same kind of problem. The default start date is now_date.AddDays(-1), and the comment says one day before now, yet the variable is called today_a_week_ago; I will call it yesterday. btnBrowseFiles_Click opens a SaveFileDialog held in _folderBrowserDialog, which suggests a different dialog type, so I will call it saveDialog. The same method declares strFile and never uses it, so that goes. In Write_Returns, X is built as the pipe-delimited line and then copied into record only so it can be appended to REQ, while X itself goes to objWFile. One variable, line, can serve both uses. The field order, the "|" separators and the "\r\n" appended for REQ all stay the same, so the file format consumers depend on is untouched. I will also fold the throwaway new HttpPostReply() into the declaration that receives Utility.HttpPost's result.

The button is btnOK, but its handler is cmdOK_Click. I will rename the handler to btnOK_Click. The subscription in InitializeComponent must change in the same edit, or the form will not compile. I still need to check that nothing else in the project refers to cmdOK_Click.

The reject lookup loops from i1 = 1 while i1 < 80. A comment in InitRejects warns that the 80 has to be kept in step with the array sizes. I could keep the literal and lean on that comment. It is better to bound the loop by RejectCodes.Length, so the loop follows RejectCodes on its own and the comment only has to say that all three arrays must grow together. One edge case remains. The loop probably also reads the parallel reason and description arrays at i1. If someone enlarges only RejectCodes, those reads could go out of range, which is exactly why the updated comment names all three sizes. At the present size of 80 the loop covers the same indices as before.

There is also a comment about InitializeComponent subscribing frmReturns_Load, so ClearData runs twice. It currently sits in the middle of the RejectCodes assignments, where it describes nothing. I will move it into the constructor next to the this.Load += line it is about. Whether the double subscription should stay is a separate question, and I am not settling it here.

None of this should change behaviour, so tests should lock in the existing output. For a fixed reply, the written lines should keep the same ten fields in the same order. StoredGateID should end up as the highest gateid in the reply, not the last one read, and empty gateids should be treated as zero. A reject code missing from the table should still be written, with empty reason and description. Clicking OK should still run the validation path. The default start date should be one day before the end date.